The low-level front end no longer builds against the shared types, logging helpers and audio-information consumers it uses. It still calls result helpers, enum members and a video-output type that those libraries no longer expose. Its gain and volume dictionaries use tuple element names that match neither the interface it implements nor the code that fills the input and output audio information. Bring the class back in line so the device project compiles and audio ranges flow through under clear, consistent names. Also let callers read which device index a front end is bound to.

Right now the front end leans on names that the libraries around it no longer have. It builds its static logger from `Utilities.Device.LoggerExt`. `ValidateOutputMode` returns `Result.OkResult()` or `ResultValue.InvalidArgument`, and the EDID filtering path returns `ResultValue.Failure`. The power-recovery code uses `PowerRecoveryPolicy.None` as its "nothing valid" sentinel. The CPU configuration mapping returns `SingleOnBoard`, `DualOnBoard` and `SingleRemote`. The hot-plug dispatch compares the output type with `XmslVoutType_Digital`. I'll move each of these to the current vocabulary: `AppAndDevice.LoggerExt`, `new Result(ResultValue.Success)`, `InvalidParameters`, `OperationFailed`, `PowerRecoveryPolicy.Unknown`, `LocalCPUOnly` / `LocalCPUWithExternalCPU` / `ExternalCPUOnly`, and `XmslVoutType_Display`. I'm keeping the meaning of each call site. A missing parameter is still an invalid-parameters result with `recommendedVideoParameters` set to null. A failed `XtoEdid_FilterAndApplyEdid` is still a failure, and it still logs an error first. The on-board/external branching on `m_bExtProcessorAvailable` is unchanged.

The tuple names are the real tangle, because three places disagree. The interface declares `(min, max, flags, val)` and `(flags, val, bool)`, and its own summary admits the names don't fit the types. The implementation uses `surind…` / `surif…` names whose meaning is unclear. The consumer that copies values into `inputInformation.Audio` reads `gainRange.minimumGain`, `gainState.currentGain` and similar, which exist in neither. C# rejects an implementing property whose tuple element names differ from the interface's, and the consumer needs names that actually exist. So all three have to agree on one set of names.

I could just make the implementation copy the interface's names, but `flags` and `val` say nothing useful, and `flags` is even typed double in one place. Instead I'll name the elements after the audio fields they feed: `MinGain`, `MaxGain`, `MinGainInDb`, `MaxGainInDb` for input ranges, and `Gain`, `GainInDb`, `Muted` for input defaults. Output ranges become `MinVolume`, `MaxVolume`, `MinVolumeInDb`, `MaxVolumeInDb`, and output defaults `Volume`, `VolumeInDb`, `Muted`. Then the interface, this class and the consumer all read the same way. The consumer assignments become obvious, for example `MinGain = volumeRange.MinVolume` on the output side. Element positions and types don't change, so the code that fills the backing dictionaries should need no edits, though I'll confirm that.

I'm also exposing the index the front end was opened with as a read-only `DeviceIndex` that returns the existing `deviceIndex` field. Unlike the session-backed properties it doesn't call `ThrowIfNoSessioninProgress`. The index is set regardless of session state, and callers may want it before a session starts.

A few edges need attention. `SetPowerRecoveryPolicy` has to keep refusing the sentinel value and returning false. `GetPowerRecoveryPolicy` still starts from that sentinel, so when the low-level call fails it reports "unknown" rather than a real policy. The hot-plug filter now keeps only display-type outputs. I need to check that this enum member is what the native layer reports for monitors, or `MonitorHotPlugDetected` will go quiet. Other users of the renamed enum members and result helpers in the project probably need the same sweep, and I'll search for them.

Tests should pin down a few things. `ValidateOutputMode(null)` returns invalid-parameters and a null recommendation. `SetPowerRecoveryPolicy(PowerRecoveryPolicy.Unknown)` returns false. The CPU configuration maps correctly for each combination of on-board processor and external-processor availability. The gain and volume tuples expose the new element names, with values landing in the matching `Audio` fields. `DeviceIndex` equals the index the front end was created for.